Receiver records still lack the site they belong to. Databases set up for multiple sites have a SITE_ID column on the RECEIVER table, but the receiver object cannot read it, filter on it, or write it. So code working with receivers cannot tell which site a receipt belongs to or limit a lookup to one site. New receivers are saved without a site, and updates never set one. Receivers should expose the site ID like their other columns. Databases without the column must keep working exactly as they do now.

Today the RECEIVER class carries a fixed set of columns, ending with VEND_PACK_ID, VEND_PACK_DATE and VEND_FREIGHT_ID. Every data path builds its SQL column by column. That covers the single-row load, the exact-match query, the LIKE query, the update and the insert. Each column is guarded by _TableObjectSchema.Fields.ContainsKey. Because SITE_ID appears in none of these places, the column is never selected, never used as a filter and never written. The site is lost on any round trip through this object, even when the database has the column.

The same gap is being closed on other tables in this namespace: SERVICE_CHARGE, SERVICE_RECEIPT and at least one more class. Those get the same kind of SITE_ID string field and property. Receivers should follow the same shape so callers see one consistent property across these objects. I will add an internal _SITE_ID backing field and a public SITE_ID property. Its setter calls NotifyChanged("SITE_ID"), like every other property here.

I could collapse the repeated per-column blocks into something generic driven by the schema. But the whole class is written as explicit, column-by-column code, and the sibling classes get the same treatment. A one-off refactor here would make RECEIVER the odd one out. It would also risk changing behavior for columns that work today. So I will copy the VEND_FREIGHT_ID pattern into each place.

The five places are these. The two select lists and the LIKE query's select list each get ",SITE_ID ". The readers map DBNull to null and otherwise go through ConvertType to String. This applies to the single-row reader and both list readers. The exact-match query adds "SITE_ID = " with a parameter when dataObj.SITE_ID is non-null. The LIKE query adds "SITE_ID LIKE " in the same way. Each filter follows the existing rule: the first condition becomes WHERE and later ones become AND. The update sets SITE_ID unless the name is in DNUFields, using firstDone to choose between SET and a comma. The insert adds the column to the column list and a matching parameter to the VALUES list.

Several edge cases need care. Every SITE_ID touch must sit behind ContainsKey("SITE_ID"). Otherwise databases without the column would fail with an invalid-column error on every query, which breaks the main compatibility need. A null SITE_ID on the query object must mean "no filter", matching the other columns. The insert column list and the VALUES list must both get the column under the same condition, or the counts will not match. On update, a null SITE_ID will write NULL unless the caller lists it in DNUFields. That matches how the other columns behave, but callers loading partial objects should know it.

Tests should run against a schema with SITE_ID and one without it. With the column, they should check that insert then load keeps the value, including null. They should check that the exact-match query returns only rows for the given site. They should check that the LIKE query accepts a pattern. They should check that an update changes SITE_ID unless it is in DNUFields. Without the column, they should confirm that the generated SQL never mentions SITE_ID and that all operations behave as before.